When a quote detail line is deleted, the totals on the quote header and the quote itself are left unchanged. They still include the amounts of the line that is gone. This applies to deleting a single line and to deleting a whole table of lines. After a delete, the header's QuoteAmount, ExciseDuty and AmountSales should be recomputed from the lines that remain, and so should the quote's QuoteAmount and AmountSales. Otherwise saved quotes and printed documents show wrong amounts.

In this rule, UserDataDelete calls DataDelete and writes the log entry, but it never calls SyncToParent. The table-delete loop likewise only calls DataDelete for each row and adds up the counts. Add and update presumably go through the SyncToParent path, which casts the row to SLM_QuoteDetailRow and hands it to syncController.SyncData to roll totals up to the header and quote. Delete skips that path, so the parent totals go stale. The fix is to call SyncToParent after each delete. The catch is that a row passed in for delete is usually in the Deleted state, and its current version cannot be read. The sync needs the quote and header keys from that row, so reading them after the delete would fail.

Before deleting, I copy the row's Original version into a fresh row of the same table with SELRIVANCommon.ConvertDataRow using DataRowVersion.Original. If the row is not Deleted, I use it as is. I take this key row first and sync after DataDelete, so the recomputation sees only the lines that remain. I do this in both the single-row and the table path. I still need to check that SyncData reads only key columns and does not depend on the detached row being attached to the table. The test should delete the only top-level line, which has a child line, and assert that the header totals and the quote totals all come out as zero.